The lobby no longer builds against the current user-data API. Its network-slot sync still calls an equipment-slot lookup that the rest of the game has dropped in favour of a single item-slot accessor. The purchase flow also needs a buy-failed entry point on the lobby that shows the usual "purchase failed" popup. The popup-mode code needs a name for the state where no popup is open and the soldier panel takes the clicks. The lobby should compile, and both the country-code slot sync and buy-failure feedback should keep working.

Right now the lobby's network-slot sync reads slots 0 and 1 for `MatchSession.inst.GetCountryCode()` through `UserData.Instance.GetEquipmentSlot`. It publishes slot 0's `Count` with `ItemUtil.SetEquipItem` and slot 1's with `ItemUtil.SetShopItem`, and skips either one when the lookup returns null. Elsewhere, `WeaponNode`, `WeaponManager` and the other lobby partials are all moving their various slot getters (`GetSlotData`, `GetItemSlot`) onto `ItemSlotInfo`. So I'm switching both calls here to `ItemSlotInfo` with the same arguments and leaving the null checks and the equip/shop split as they are. I'm not adding a forwarding wrapper under the old name, because keeping one accessor is the whole point.

For buy failures I'm adding a public `OnBuyFailed` that just calls `ShowPurchaseFailed`. The failure path then shows exactly the same popup as before, and whatever reports the failure probably reaches the lobby under that callback name. That still needs checking at the call site. For the popup enum, I'm adding `UNIT` as an alias of `NONE` rather than a new value. "Soldier panel active" really is the "no popup" state, so every existing `== NONE` check keeps treating them the same. One edge case: a `switch` with both `case NONE` and `case UNIT` would fail to compile as a duplicate label, so I need to look through the popup switches.

I'm also declaring a group of private fields whose names are unclear: a string, a texture, several ints, a bool, a float and two `Vector2`s. Code in the other `LobbyManager` partials probably uses them, and I need to confirm each one is actually used there. A test should pin down three things. Slot 0's count reaches the equip item and slot 1's reaches the shop item. A null slot publishes nothing. The buy-failed callback opens the same popup as `ShowPurchaseFailed`.